The limit-handling code in the trace variable configuration dialog is harder to read than it should be. Each place that validates the critical lower or upper limit keeps the parsed value in a one-letter local, `d`. The handlers then assign that value to the warning-area fields or pass it on. A reader has to trace back to `CheckLimits` to learn what the value is. The local should carry a name that says it holds the parsed limit. The dialog's behaviour, including the float narrowing, must not change. The goal is clarity for later maintenance.

Today several places call `CheckLimits(bool, out double)` and receive the parsed value in a local named `d`. These are the initialization path, the min and max warning-area checkbox handlers, and the lower and upper limit text-changed handlers. In the initialization path and the checkbox handlers the out value is ignored; the call is made only so invalid or out-of-order limits get flagged. In the text-changed handlers the value is cast to float and stored in `_tv.fMinWarningArea` or `_tv.fMaxWarningArea`, then copied to the other selected variables' signals. The name `d` says only "a double". It hides that this is the limit just validated, and that matters most where it is narrowed to float.

I'll rename the local to `limit` at all five sites. This is a pure rename, so the same `CheckLimits` calls and arguments, the same `(float)` casts, the same `_bInInit` early returns and the same error-provider clearing all stay exactly as they are. I considered using a discard for the sites that ignore the value. That depends on which C# language version the project targets, which I'd still need to check, and it would make those sites look different from the ones that use the value. A consistent name across all call sites keeps the pattern uniform and is the smaller step. I'm also not touching `CheckLimits` itself or its signature, so nothing outside this file is affected.

I need to confirm that none of these methods already declares a `limit` local or parameter, which would clash. Since behaviour is unchanged, no new test is strictly needed. If tests exist, they should still confirm that valid limits propagate to the selected variables as floats and that invalid limits leave the stored values untouched.